Writing channel parameters from the parameter page silently resets the fields that have no editor on the page, such as the second-order τ, creep settings and correction coefficient, to fixed defaults. This overwrites whatever the module held. Also, clicking Disconnect while a parameter write is still running tears down the device mid-operation. Writes should keep the module's unedited values, and a disconnect should not cut into an operation in progress.

Today BuildParametersFromUi fills every field without an editor with hard-coded constants: 50 for SecondOrderTauMs, false for CreepTracking, 1000 for CorrectionCoefficient, and so on. Any write from the page therefore replaces the module's real values. The fix I want is to take those fields from the channel's cached record in `_parameters` for the selected channel. The constants stay only as a fallback when nothing has been read yet. I prefer this to adding editors, because the page has no UI for these fields and the cache already holds what the device reported. Separately, `_disconnectButton` is enabled whenever `_connected` is true, even while `_busy`. A disconnect can then dispose the device under a running write. I'll gate it on `!_busy` too. I'll also dispose the poll token source on both disconnect paths: after its loop ends when Disconnect awaits it, and right after cancelling on the poll loop's own disconnect.

The test should first put a τ on the device that differs from the cached default (80 or 81, via ChannelService directly), then read, edit the average and write. It should click Disconnect while that write is running. After the form goes idle, it asserts the form is still connected, the write reports a consistent read-back, and the cached record holds both the new average and the τ the module had.